Developer mode can currently be switched on while the game runs, for example by a kept server settings file containing MODE_DEVELOPER=true, which then lets the options screen open the developer panel. Developer mode should be decided only by the build. Other server settings in the same file must still apply.

DeadHunter.MODE_DEVELOPER is a public static bool, so anything can assign it, and the server settings loading probably does so by name. I'll make it a const false so only a build changes it. That breaks OpenDeveloperPanel in the rewards tests, which saves the flag, sets it true, instantiates Prefabs/ui_developerUI, runs one frame, and restores the flag in a finally block. Assigning a const won't compile. Since these tests only need the panel object, the helper can instantiate the prefab and advance a frame directly, with a comment noting that the constant is off here.

The settings reader that currently assigns MODE_DEVELOPER still needs a look. It has to ignore that key without dropping the rest of the file, and branches on the constant may now raise unreachable-code warnings. A test should write serverdata.txt with MODE_DEVELOPER=true and heart_every_minutes=4, open options, then assert that heart_every_minutes is 4 and that no ui_developerUI(Clone) exists.